Admin controller URLs without an action name do not work. Going to "Admin/Customers" or "Admin/Investors" does not open the list. Redirects always spell out "/Index". The login link on the "User is already activated" page is relative and points to the wrong place. The activation email link uses the wrong casing. Bare controller URLs should open their index pages, and "Admin" should still open sign-in. After a customer export, the customer list should not show an error banner.

The area's single route, Admin_default, uses Account/LogOn as its defaults. For a bare "Admin/Customers", the action falls back to LogOn, which the Customers controller probably does not have. It also makes URL generation keep "/Index" in every redirect. I'll add a separate "Admin_logon" route that maps exactly "Admin" to Account/LogOn, so the area root still lands on sign-in. Then I'll change the default action of Admin_default to Index. I prefer this to adding LogOn actions or redirects per controller, because one routing change covers every controller. The consequence is that generated redirects become "/Admin/SampleMOUFile", "/Admin/Investors" and so on. The tests that compare Location headers must expect the shorter form. "Admin/Customers" joins the list of pages that must redirect an anonymous visitor, which checks that it now reaches a real action behind the login check. On the "already activated" page, the login link is a relative 'Account/LogOn'. It resolves against the current URL, so I'll build it with Url.Action. The email link should use "LogOn", matching the action name.

For the tests, following both activation links must end on the "Sign in" page. The customer and investor index pages must not contain "alert-danger" after an export. Something probably leaves an error state behind after export, and I still need to track it down. The investor-side tests also check that the "New" buttons reset the hidden id field.